When a PDF name contains a literal '#' character (for example a font or resource name), it is written out unescaped. PDF readers treat '#' in names as the start of a hex escape, so the name is misread or rejected. Such names should round-trip correctly.

The routine builds PDF name tokens with a StringBuilder sized to s.Length. Each character in the printable range from '!' to '~' goes through as-is unless it is one of the PDF delimiters: '/', '(', ')', '<', '>', '[', ']', '{', '}', '%'. Anything else takes the other branch, which I expect writes it as a two-digit hex escape introduced by '#'. The problem is that '#' itself is in the printable range and is not excluded, so it is written literally. Readers then take it as an escape prefix and decode the next two characters as hex, which corrupts the name.

The fix is to add '#' to the exclusion list so it goes through the escape branch like the other delimiters. A separate branch is not needed, because the existing one already does the job. The '/' check appears twice; that is harmless and I leave it alone. A test should run a name such as "A#B" and expect "A#23B", and confirm that plain alphanumeric names come out unchanged.